Our integration tests "press" UI buttons by calling SendMessage with the handler name directly on the window or panel. That skips the actual button entirely. A test can pass when the button is missing from the screen, hidden, or wired to the wrong handler or target in the prefab. Those are exactly the mistakes a player would hit. Every press in these tests should go through the real on-screen button the way a player's click does. A test should fail clearly when no such button sends that handler to that object.

Right now the helper EnterAndPress sets the InputField text on the panel and then calls panel.SendMessage(button). Several tests do the same inline on windows and dev panels: DiggerExitWindow's "ExitButtonClick", the Independence Day discount window's "CloseButtonClick", SeasonsUnlocker's "OnUnlockButtonClick" and TasksEditor's "OnConfirmButtonClick". Each call invokes the handler directly, so the tk2d wiring the prefab provides is never exercised. Elsewhere in this file the tests already use PlayerInput.Click on paths like "SyncServer/_buttons1". So simulated clicks through the input layer are the established way to act as the player.

For targeted buttons I rely on a shared fixture lookup, HostFixture.Button(target, handler). It finds the live tk2dUIItem whose sendMessageTarget is the target's object and whose SendMessageOnClickMethodName is the handler. If no such item exists, the test fails with a message. That is better than hard-coding hierarchy paths for each window, because it asserts the exact wiring I care about. It also keeps working if the button's place in the hierarchy changes. I hand the returned object to PlayerInput.Click. It picks the last match, which probably matters when several windows of the same type are open, as with BuyBonus elsewhere.

A real click is probably not processed in the same instant SendMessage was. Any assertion right after a press needs a few frames to run first. So EnterAndPress now runs the host 2 frames after clicking. It loses its static modifier because it needs _host. The TasksEditor press gets the same 2-frame run before its asserts on RemainingMoves and the task quantity. The DiggerExit and discount-window presses are already followed by _host.Run(40) or RunUntil for the Map scene, so they need nothing extra. The seasons unlock is followed by more clicks and _host.Run(6), which should be enough. The InputField text is still set directly, since typing isn't what these tests check.

The other test files need the same conversion: tap helpers, Press helpers and window buttons. One level-click test keeps SendMessage on purpose but switches to the Unity mouse callbacks, which still needs a look. The tests themselves should show the handlers still fire through the real buttons. A missing or miswired button now fails with a clear message naming the handler and target.